Each test class keeps its own copies of the reflection helpers, message-box handling, score-manager setup and two-month database builders, and the copies have drifted apart. Some see static fields and some do not. Some answer only message boxes. One test class reaches into another helper's private flag by reflection. Starting the main form and reading its data object is repeated in several places. I want one shared set of these test utilities that every test class uses, with the same behaviour everywhere, so new tests stop copying code and the copies stop disagreeing.

Today TestSam holds only data helpers and StartMain. StartMain builds a fresh database, calls ScoreManager.SetScoreManager once behind a private static flag m_scoreManagerSet, and returns a new FormMain. Everything else sits in the test classes. NewViewTests has its own Get, Call, Start, ClickMenu and Shown. DialogTests has an object-returning Get, Call, Opened, Mouse, CloseMessageBoxes, a SetScoreManager and a TwoMonths builder. ViewTests has F, Call and Uploaded. The binding flags already differ between them. NewViewTests includes Static, but DialogTests and ViewTests leave it out, so their Get cannot reach a static field such as FormMain's myMDData. Even so, NewViewTests reads it with GetValue(null) and a separate lookup.

The worst coupling is DialogTests.SetScoreManager. It writes TestSam's private m_scoreManagerSet by reflection so that StartMain will not call SetScoreManager a second time. Calling it twice is the hazard here, because it adds the tables again. The flag does nothing the table count cannot already tell us, since ScoreManager.listScore.Count being zero is the real signal. I will drop the flag and give TestSam a public SetScoreManager that checks only the count. StartMain, Uploaded and the dialog tests will all use it.

I am moving the helpers into TestSam rather than into a base class. The tests already call TestSam statically, and with `using static` the call sites can stay short. Get, Set and Call will use one flag set that covers public, non-public, instance and static members. For a static field, GetValue(o) ignores the instance, so Get<MDData>(main, "myMDData") works whether that field is static or not, and StartMain can use it directly. StartMain takes an optional upload action. It creates the window handle first, because bwWait's Invoke needs it. It then uploads through FormMain's own MDData and reloads the list with GetSAMFileList, as FormSAMFileManager.UpFile does. I am pulling the polling loop out of ClickMenu into WaitFor, which pumps messages for up to 30 seconds, so that any worker can be awaited.

For modal forms, CloseMessageBoxes closed anything whose type name contained "MessageBox", on a 200 ms timer. That misses our own dialogs and always ends in a close, never a chosen answer. Answering will set DialogResult on every Modal open form every 50 ms and return the forms it answered. A test can then assert that a prompt appeared and choose Yes or No. Opened will also call DoEvents after it finds the form, so the form's pending messages are handled before the test inspects it.

The two-month data is the other duplicate. DialogTests builds KIMA with extra fields and then calls GetStartYearMonth. ViewTests' Uploaded reloads through GetSAMFileList instead, which also sets the start month. I am folding both into TwoMonthFiles with optional kimaJan and kimaFeb overrides, and TwoMonths builds on Uploaded. DialogTests keeps only its override arrays. UploadTwoMonths stays as a thin wrapper so existing callers still work. The difference between GetStartYearMonth and GetSAMFileList probably does not matter, but the dialog tests need a rerun to confirm it.

In the test classes, the local helpers and their now-unused usings go away, each file gets `using static DradaRel.Tests.TestSam`, and F becomes Get. The tests to pin down are the existing ones passing unchanged in any order. That matters most for the score manager: a run that starts FormMain after a dialog test must not load the tables twice. Dialog tests that rely on a prompt should also check the list Answering returns, not just that the call completed.